The fuel regeneration block in WindowMainController uses local names that say nothing about what they hold: temp, timerVariable, fuelToset and lastTimer. A reader has to work out from the arithmetic that these are the stored fuel date, how many fuel units to grant, and how many seconds have already gone toward the next unit. I'd like these locals to have descriptive names so the offline-regeneration logic reads plainly. Behaviour must not change: the same amount of fuel is granted, the same cap applies, and the same timer is shown.

When the window opens and a fuel_date is saved, the code parses that string into a long, turns it into a DateTime, and computes how much time has passed since then. Dividing the whole seconds by timerSec gives the units to add. The remainder is time already spent on the next unit. If current fuel is above the HangarPrefs maximum, the timer is hidden. If it is below, the units are added and the result is clamped to the maximum. Otherwise fuel_date is moved back by the remainder and the timer is set to timerSec minus that remainder. The names temp, timerVariable, fuelToset and lastTimer hide all of this. lastTimer is the worst, because it sounds like a timer value when it is really leftover seconds.

I'll rename them to fuelDateBinary, fuelDate, fuelToAdd and leftoverSeconds. This is the same kind of naming cleanup going through the shop, mission, hangar, weapon and AutoText controllers. I considered going further, for example computing the elapsed span once instead of calling Subtract twice, or reusing HangarPrefs.GetValue. I'm not doing either here. A rename-only edit is easy to check. Merging the two Now calls could also shift the result slightly if the clock ticks across a second boundary between them, and that would be a behaviour change, however small.

All four names are method locals, so nothing outside this block needs to change. The existing comments about the 700 s example and moving the date back still match the new names. A test should fix the behaviour in place. Save a fuel_date some interval in the past and check three things: the fuel added equals whole intervals, capped at the maximum; the new timer equals timerSec minus the remainder; and fuel already over the maximum leaves the timer disabled.